When sending an SMS, or writing its BulkId, fails during the batch send, the handler shows the error and then exits the whole method. Whatever runs after the loop is skipped. A failure should still stop the batch, but the method should finish normally.

Right now the code walks the rows of `dt` and sends each message. It has three catch blocks: the send failure, the "Mesaj gönderildi fakat BulkId yazma" failure, and the outer "Hata:" handler. Each one shows a MessageBox and then does `return`. The first two also call `SmsSilExcel()` and hide `pnlMesaj` first. The `return` leaves the method at once, so anything placed after the loop never runs once an error happens. I still need to check what that trailing code is, but it is probably finishing or refresh work the form expects.

The fix I want is to use `break` instead of `return` in those three handlers. Processing of the enclosing loop still stops at the first error, so no later rows get sent after a failure, and the method's tail still runs. I have to make sure each `break` sits directly inside the loop I mean to leave and not inside a nested loop or switch. I also need to check that the code after the loop copes with a batch that stopped partway. A test should force a send failure and then check that later rows are not sent and that the post-loop code still runs.